Upgrading a powerup works today only when the upgrade button on the buy-powerup panel is tapped: that button runs the whole flow itself, from the rum check to starting the upgrade. The panel that owns the powerup should own this flow, so any path through the panel behaves the same way and the flow can be exercised without that button. What players see should not change.

Right now UpgradePowerupButton.OnClick returns early when there is no ParentPanel or an upgrade is already running (_upgrading). It switches the panel to confirm mode when that applies. Otherwise it starts a coroutine. The coroutine reads the panel's powerupType and the price from UnitManager. If rum is short, it shows the not-enough-resources dialog, waits while GUIManager reports it open, then destroys the dialog. It takes rum only if the player can now afford the upgrade and StartUpgradingConsumable succeeds. Finally it refreshes the panel. All of this sits in a UI button, so the panel cannot reuse it and nothing else can reach it.

I'll cut the button down to its guard and the confirm-mode step, and have it hand the upgrade off to the panel. The panel's new entry point has to keep the same behaviour. It must wait on the dialog, recheck rum afterwards in case the player bought some, and take rum only once the upgrade has really started. It must also refresh the panel in every case. The re-entry guard leaves the button, so the panel has to stop a second tap from starting a second upgrade. Tests should check three things: rum is unchanged when the upgrade is refused or cannot be afforded, exactly the price is taken when it starts, and the panel is refreshed.